In the dashed-stroke branch, the code that builds the dash pattern uses the opaque locals `shape`, `t` and `u`. A reader has to work backwards to see which value is the dash and which is the gap. Please make this logic readable at a glance. The rendered pattern must not change at all.

When a shape is marked dashed, or its arc percent is NaN, the current code takes `GetSegmentPercent(s)` and floors it at 0.02. It multiplies that by 10 to get the dash length, and takes the remainder from 10, also floored at 0.02, as the gap. Both values go into `StrokeDashArray`. The arithmetic is correct, but the names `shape`, `t` and `u` tell the reader nothing. Even the comment explaining the floors has to say "t" and "u", so it is hard to follow.

This is a pure rename: `segmentPercent`, `dash` and `gap`, with the comment updated to use the new words. The formulas, the 0.02 floors and the order in the dash array stay exactly as they are. Its own example of 0.18 giving {1.8, 8.2} still holds, as does the case where values above 1 clamp the gap at 0.02. I'm not adding a helper or a constant for 10 or 0.02, to keep the scope small. Any existing test that checks the dash array for those inputs should pass unchanged.